The dialog buttons still take their check and exit images from App.Configuration.Icons, and some code takes file helpers from Dialogs. Every form should get these shared images and helpers from one resource location, so they stay consistent and the old holder can be dropped.

In this designer file, btnCancel and btnOk set their images from global::App.Configuration.Icons.exit and .check. The same references appear in several other forms, some written as bare Icons.exit and Icons.check. One form's code-behind also uses Dialogs for the file filter, path joining and the warning message. I want every form to read these from App.Resources instead: images from Resources2, file helpers from FileHelper. That way there is one source, and Icons and Dialogs can probably go later.

Here I only swap the two image references and leave ApplyResources, Name and DialogResult alone. The fully qualified global:: form matches what the designer generates, so I keep it. The other forms need the same edit, and the new frmEditName and frmFolderSelection should use Resources2 from the start. Before I remove the old holder, I still need to check that Resources2 exposes exit and check as Images. A build is the main test, followed by opening each dialog to confirm both buttons show their icons.